The identifier helper tests check only how IEC identifiers are built from module names, not whether a chosen name clashes with a sibling under the same host. A rename or new module must not silently reuse a name that another device there already has, so this needs a test.

The existing test opens the sample project and checks that BuildIecIdentifier turns "3 Axis-Drive!" into "_3_Axis_Drive" and "IF" into "IF_". Nothing checks ObjectsHelper.CheckUniqueIdentifier. Its result decides whether a name can be used beside the other children of the host stub, and module renames and adds probably depend on it. A wrong answer either rejects a free name or lets two devices share one. The other files touch renaming (for example 'In & Out' becoming In_Out) and pasting, so I want this helper covered directly too.

In the same test I take DI_1's meta object and get its host with GetHostStub. I expect "Inputs" to count as unique for DI_1, and "DO_1", a sibling's name under System_Bus, not to. I pass null as the last argument. Its exact role is unclear to me, so I should look at what it means before relying on it. The module's own guid is passed in, so the check should probably not flag DI_1 against itself. That case could be worth its own assertion later.